Looking up townships by a name that contains spaces, ampersands, slashes or other reserved characters produces a malformed or misread request, so the search can come back empty even though the township exists. The township name should reach the API intact, whatever characters it contains.

Right now GetAllTownshipsAsyncApi drops tspName straight into the Url format string. An empty or null name becomes an empty parameter, and failures give back an empty sequence. Because the name is not escaped, something like "A&B" or a name with "#" or "?" breaks the query. It either truncates the value or adds parameters nobody meant to send. The doc comment even states that the name is not URL-encoded. So the fix is to escape the name with Uri.EscapeDataString when it is non-empty, and to update that comment to say it is encoded. EscapeDataString is the right choice because it encodes a single component, reserved characters included. Escaping the whole formatted URL would leave "&" and "=" untouched.

The empty-name branch stays as it is, so an empty parameter is still sent. I'm leaving regID unescaped. It is probably an identifier, though that is worth checking. Tests should cover names with a space, "&", and non-ASCII characters, and confirm that an empty name still yields an empty parameter.